The private helper Transfer in GameWorld takes an item parameter that it apparently never uses. The caller passes template into it anyway. This makes the signature misleading about what the transfer depends on. The helper should accept only the inputs it actually uses.

Transfer moves the found stack of a ContentList to the receiver. It reports how many items went and whether the receiver refused them. As far as I can tell, its body works from the list entry's Index, reading charges from the object record. It does not use the item argument. The one caller inside the loop still passes template into that slot. A reader could wrongly conclude that the template drives what gets moved. I still need to confirm by reading the rest of the body that item is truly unreferenced before I drop it.

The fix is to remove the parameter and update the call site to pass contents, found, receiver and count - moved. The loop's 16-bit wrap of moved and the handling of Full stay as they are. Since Transfer is private and there appear to be no other callers, nothing else should need to change. Behaviour should be identical, so existing transfer tests should still pass. The ones that matter check moved counts and the full flag.